The local variables in VersionedCacheService's Redis read paths are named rHitAttempted, rHitIsCacheValid and rHitValue. The prefix is unclear and makes the cache-hit check harder to read. Give them plain descriptive names in both read methods, along with similar naming cleanups in the other cache classes. Behaviour must stay exactly the same. This is a readability change only.

Both read paths in VersionedCacheService deconstruct the result of TryRedisAsync into a nested tuple. The outer flag says whether the call reached Redis without error. The inner pair says whether the entry matched the database version and carries the value. One path reads compressed bytes through GetAsync and the other reads GetStringAsync. Each then returns the value when both flags are true. The rHit prefix on those three locals carries no meaning I can rely on, so I'm renaming them to attempted, isCacheValid and cachedValue. The existing comment already explains the outer and inner flags, and these names match it.

The renamed locals live only inside each `if (!IsCircuitOpen())` block, so they can't collide with anything outside it. The lambdas, thresholds and the fall-through to the database stay as they are. This is part of a wider naming pass: MemoryCacheService gets aspEnvironment, appName and redisCache, and PostgresDistributedCache gets slidingTouchDue, slidingPeriod and unquoted. Nothing observable changes, so existing tests for cache hits, version mismatches and Redis failures should pass unchanged. A successful build confirms the tuple deconstruction still lines up.